Deferred commands run through the background worker are fire-and-forget. The job ends before the handler finishes, so its scope and DbContext can be disposed mid-work, and handler failures never reach the job. The job should wait for the handler and see its failures.

Today the background worker's Send takes an IRequest, checks that Mediator is not null, and calls Mediator.Send(command) without returning or awaiting the result. Send returns void, so whatever runs the job treats it as finished right away. Handlers like the deferred create path go on running asynchronously: send the payload, look up endpoints, add SecureFileLocation rows, call SaveChangesAsync, then dispatch billing. All of that depends on a DbContext that probably belongs to the job's scope, and that scope may already be disposed. Any exception inside the handler is lost.

The simplest fix is to make Send return Task and hand back Mediator.Send(command), which needs System.Threading.Tasks. Blocking with .Wait() inside Send would also wait, but it ties up a thread and wraps exceptions. Returning the task lets the job runner await it and see failures as job failures, which probably lets retries work. The null-mediator guard stays as it is. Callers that enqueue Send need a look, so the job runner awaits the returned Task. A test should confirm that a faulting handler makes Send's task fault, and that Send does not complete before the handler does.